The encounter setup code names its locals misleadingly. Values that hold an Encounter.EncounterDifficulty are called "card", "initialCard" and "nextCard", as though they were cards. The new Encounter object is named "_encounter", which looks like a field but is a local. Anyone reading how the initial and next encounters are created gets misled. Rename these locals so they say what they hold, without changing behaviour.

In the setup method, difficultyIndex starts at 0 and shownIndex at 1. The code casts shownIndex to Encounter.EncounterDifficulty, builds an Encounter from it, resets it with the context, stores it in Active under that key, and then calls AddNewEncounter. AddNewEncounter increments both indices, activates the entry for difficultyIndex, returns early when shownIndex equals upperLimit, and otherwise creates and resets the next encounter the same way. The logic is fine. The problem is naming. The difficulty values are called card, initialCard and nextCard, and the local Encounter is _encounter, with an underscore that usually marks a field.

I am renaming only, to difficulty, initialDifficulty, nextDifficulty and encounter. I am not pulling the repeated create-reset-store sequence into a helper. That would be a structural change, and this cleanup should stay purely cosmetic. These are all method locals, so no other code depends on the names. It is still worth checking that no field called encounter is shadowed in these methods. The same cleanup is happening elsewhere, for example difficultyDelta becoming difficultyIndex and currency becoming canAfford, so the naming stays consistent. No test changes should be needed. Existing encounter tests should still show the same Active entries, activation order and upperLimit cutoff.